The test host has no skill upgrade scene, so buying attribute upgrades (health, spell generation time, stun duration, heal multiplier) with skill points goes untested. I want that scene built and covered by tests. Its rows should show value, next value, cost and remaining points, locked upgrades should stay hidden, and the last tier should not be buyable.

The skill upgrade rows use PurchaseView. In the prefab, the cost text sits inside a costObject container, so its path reads Row/costObject/cost/text. The host builder for that scene has to reparent "cost" under "costObject" to match the prefab. The spell shop row, SpellPurchaseView, has the same kind of layout: cost sits under costObject and additionalValue sits under additionalAmountContainer. Right now the shop builder leaves those children at the top level, so the shop tests assert Row/spell/cost/text.

I could leave the shop as it is and only nest the cost in the new scene. I'd rather make both builders follow the prefab structure the same way, so paths stay predictable across scenes. That means the shop's expected paths change to Row/spell/costObject/cost/text. The checks before and after the purchase should keep the same "500" and "1,000" values. The new tests should pin down several things: the row order and text, the points count, upgrades that open at later levels staying hidden, the disabled buy button on the last tier, a refused buy once the points run out, and the health gain surviving a restart.